The shared configuration holds fixed identifiers for each partner group (Vhsys, Omie, Loja Física and others), but Bis2Bis and Eccosys have none. Code that needs to refer to these two integrations has no stable, well-known ID to use. Both need one, consistent with the existing groups.

The configuration class in LordaVio.Shared.Packages.Common.Configurations defines static readonly Guid fields for partner groups. They follow a sequential pattern under the 6c0f0000-0000-4000-8000- prefix, and GrupoParceiroLojaFisicaId ends in ...026. Bis2Bis and Eccosys have no entries, so any seeding or lookup for them would need ad hoc GUIDs. I am adding GrupoParceiroBis2BisId and GrupoParceiroEccosysId with the next two values, ...027 and ...028. That keeps the range predictable and avoids random GUIDs that break the convention. Before settling on these values I still need to check that nothing else in the solution already uses ...027 or ...028.

These constants do nothing by themselves. Whatever seeds partner groups, whether a migration or a data seeder, probably needs rows with these IDs so that references resolve. That code still needs a look. A test should check that all partner-group GUIDs in the class are distinct and that the new values match the seeded records.